When a vendor is removed, the client-slot fallback loops over all four slots just to act on the one matching the chosen matrix type. The code should touch only that slot directly so the intent is obvious, with behaviour unchanged.

Today, before the client name is taken out, a loop runs j from 0 to 3 over protocolInfo. It resets a slot's Client to "Pelmedor(valvidor)" only when that slot's Client equals textClientName.Text and j equals comMatrixType.SelectedIndex. So at most one slot can ever change, the one at the selected index. The loop and the index comparison hide that, even though the comment above already says only the chosen matrix type's slot falls back. I mean to index protocolInfo by comMatrixType.SelectedIndex directly and keep the same name test and fallback value. This matches the neighbouring comment and the other small tidy-ups going in alongside it.

One edge case matters. If SelectedIndex were -1, or outside protocolInfo's bounds, the loop quietly did nothing, but direct indexing would throw. So I still need to check that a matrix type is always selected on this path. A test should cover two things: the chosen slot falls back only when its Client matches, and the other slots stay untouched.